The home-care instruction sheet print class (c提供サービス計画書_印刷_訪問介護指示書) needs fixing. When the sheet data is filled from the procedure info, the combined wy/wz text, joined by a colon when both are present, is assigned to a member named xm. It should land in the sheet's 補足事項 (supplementary notes) field. The preview setup passes the two boolean options as named arguments, and that call probably needs to match the preview constructor as it stands now. Also wanted: the same style the sibling print classes are being moved to, referring to inherited members such as mCashManager and PropIni_ without a Me. qualifier.

Several things in this class work through inherited members. InvokeDlg印刷Screen2Field copies the 管理者 and サービス提供責任者 combo texts and the 基本項目のみ check state into PropIni_. InvokeLoad時Controlセット fills both combos from mCashManager.mSyokuinJoho, skipping entries that are Nothing or not IsYuko, then restores the saved values. Save印刷ダイアログ情報To初期値情報 updates M_初期値情報 keyed on mCashManager.m初期値情報.更新キー. All of these use Me.PropIni_ and Me.mCashManager. The sibling 訪問介護評価書 class is being moved to the bare form for the same members, so I want this class to read the same way.

The real defect is in the block that builds the sheet data. The short-term goal, the wishes of the user and family, and the visit notes are assigned to clearly named members, but the wy/wz concatenation goes to .xm. That name is unclear. The neighbouring assignments use descriptive Japanese property names, so xm is probably not the field the report template binds for supplementary notes. The target is most likely 補足事項. I still need to check the data class to confirm that 補足事項 exists there and that nothing else reads xm. The expression itself stays as it is: wy, then a colon only when both wy and wz are non-empty, then wz.

The second concern is the preview. BelriTix.c印刷プレビューActiveReports is built with the orientation 縦, WfileName, the settings from fcReport印刷.Get印刷設定(True, True), and then is原寸出力:=False and isプレビュー有効:=True. Named arguments in VB bind to parameter names. If the constructor's parameters are spelled differently, the call stops compiling. I will pass False and True by position, in the same order, so the meaning stays the same. That only holds if the fourth and fifth parameters are still actual-size output and preview-enabled. I need to look at the constructor signature before relying on it. If they were reordered, position would silently swap them, and that would be worse than a compile error.

Dropping Me. is purely cosmetic as long as no local or parameter shadows PropIni_ or mCashManager in these methods. In InvokeLoad時Controlセット the code sits inside a With block on the dialog. The dialog form could in principle expose a member called PropIni_ or mCashManager. That doesn't matter here, because unqualified names inside With are not resolved against the With target, only names written with a leading dot are. The bare names therefore still resolve to the class's inherited members. I will keep Me. where it refers to this class's own fields, such as mデータ_計画書, to match the sibling.

Other classes follow the same pattern. The 評価書 class gets the same Me. removal. Elsewhere, fc_ is being renamed to fc, which suggests a broader cleanup of how shared helpers are referenced. I won't touch anything beyond this class for the field fix.

A test should build the sheet data from a procedure record with wy and wz both set and check that 補足事項 holds them joined by a colon. With only one of them set, 補足事項 should hold that value alone with no colon, and with neither set it should be empty. For the preview, a check that the print object is created with actual-size output off and preview on would catch any ordering mistake. For the dialog round trip, saving and reloading the 管理者, サービス提供責任者 and 基本項目のみ values through PropIni_ should give back what was chosen.